When a transport property changes while the StateChanged event is being sent, that change is silently lost: it never appears in that event or in any later one. Every change should be reported, in a later StateChanged event if not the current one. Separately, two transports created at the same time can end up with the same generated name.

Right now TriggerStateChangedEvent builds the event args from myDictionary, calls the handlers, and only afterwards calls myDictionary.Clear(). If a handler's work causes a property to be set, such as the host setting PROGRAM_SERVICE in reaction to the outgoing event, that value lands in the same dictionary and is then wiped. The args may also still refer to that dictionary, so clearing it could empty them as well. Copying the dictionary and then clearing it after sending would still lose a change made during sending. I will give myDictionary a fresh Dictionary before invoking the handlers, so the handlers get the old set and any new change queues for the next trigger. If a handler throws, the error is still logged and those changes are not resent. With no subscriber, nothing is sent or cleared. The doc comment needs updating to say this. The SIMPL+ engine also has to clear its G_TRANSPORTSTATECHANGE flag before firing the event, so that a late change starts a new wait.

_sync is an instance field, but it guards the static _nameGenerator, so each instance locks its own object and two constructors can run at once. Making _sync static fixes that. A test should set a value from inside the output callback and expect two StateChanged events, with "LATE" in TextLines[1] of the second.